Long-pressing a unit in the army property window raises an error, because those items have no adapter to take a long click. Reopening a hero's stats also stacks artifact items onto the old ones. Both should behave cleanly, and tests should cover them.

At present the unit item's press handler calls _adapter.OnLongClick once the press passes 0.3 seconds, with no check. Items built for the army property and battle windows are made without an adapter, so holding one probably hits a null reference. I'll guard the call and still reset _pointerPressedTime, so the long press does not fire again. I'm not adding an adapter to those windows, because they have no long-click behaviour to offer. Separately, UnitStatsWindow.SetArtifacts fills the slots without clearing them. Showing the same hero twice duplicates the artifact children. I'll clear each slot first, the way SetAbilities does.

In the tests I'll hold the slot before tapping it in the property window, and the hold should raise nothing. In the army panel test, holding slot 2 again must leave exactly one child in artifacts/slots/0. Tapping slot 3 must then drop the experience bars from the screen.